The enum that holds a chart's radar style (standard, marker, filled) is called SparkleUI. That name says nothing about what it represents and suggests sparklines or UI. Anyone reading the xlsx chart reader, writer or radar conversion code is misled by it. The type should carry a name that plainly says it is the xlsx radar style, everywhere it is used.

In PowFixture, the Style field is typed SparkleUI. So are the ref accessors over it: the hash-named rb0e5862f3bc1417fa828ac44bf575c63 and the XlsxChart-facing RadarStyle. The enum's own doc comment already calls it the radar style, so only the name is wrong. I'm renaming the type to TXlsxRadarStyle. That fits the T-prefixed naming of neighbours like TChartRadarStyle and TRadarChartOptions. It is a pure rename. The field name Style, the accessor names and their ref semantics all stay as they are. Flag, values and Series are untouched.

Every reference has to move in step with the enum declaration. That means the converter's DataTypesTest mapping to TChartRadarStyle, the writer's DumpObject and DequeueBatch, and the reader's CleanMessage. I'll search the project for any remaining SparkleUI use. The enum members keep their names and order, so the mapped values don't change. A test only needs to confirm that the project builds and that radarStyle still reads and writes "standard", "marker" and "filled".